Several UI and popup classes wrap values in casts to the type they already have: reward indices, MoneyType enums, money amounts, ticket counts and the JSON dictionary. This clutter makes the code harder to read. The casts should go, with behaviour unchanged.

In the DailyEvent reward lookup, the code casts rewardIdx to int and then passes it into GetItemData. In the bell update, it casts MoneyType.WtBell to MoneyType before calling updateSeverPoint. Both casts are probably identity conversions, since the value already has the target type. Similar casts appear in other classes: the gacha draw counts, the elite and tribe entry counts, the sweep ticket counts, the EtcIt index and the raid money amount. Removing a cast only keeps behaviour the same when the source type really matches the target. So before each removal I need to confirm the declared type. Examples are rewardIdx being an int, m_GachaCount and tickets being int, and m_IconType being a MoneyType. Otherwise, removing the cast could fail to compile, pick a different overload, or change the arithmetic.

I am leaving the casts that do real work. The (int) on playerPoint when it stores PreTeamWtBell stays. So does the (MoneyType) on nMoneyType in the raid handler. No logic changes. A test only needs to confirm that the project still compiles and that reward data and point updates come out the same.